The drag handlers for the door puzzles name their touch-position and result vectors inconsistently: `vec`, `v2`, `v3`, `ScreenPos`. That makes otherwise identical screen-to-world code harder to read and compare across doors. Use clear, consistent names without changing any behaviour.

In Door032Curtain, CalculateNewPos reads uiItem.Touch.position into a Vector2 called `vec`. It projects that through the UI camera at the object's depth and negates the world point so dragging one way shrinks the curtain. Then it pins z and adds offset. The logic is fine. The local name just says nothing about what it holds, and sibling handlers use `v2`/`v3` or a capitalised `ScreenPos` for the same thing. I'm renaming `vec` to `touchPos` to match what I'm doing in the other Door03x handlers, where `v3` becomes `newPos`. In Door021Slide, `ScreenPos` becomes `screenPos` to follow local-variable casing.

I'm renaming rather than extracting a shared helper because the handlers really do differ. The curtain negates its result, and the spear works from local positions. A helper would need parameters that hide those differences. This is a pure rename, so the negation, the depth expression and the offset stay exactly as they are. Existing drag behaviour is the test: positions and clamps should come out identical.